The cable/probe wizard loses data on two paths. When an existing branch is edited, going through the probe page swaps the branch's probe for a newly created one, and its type falls back to the first type; a coaxial probe does not survive an edit. For a new branch on a model-1 (Tektronix) project, the distance-per-division list offers two values that the edit form does not offer, so a branch saved at one of them cannot reopen with its value. Edits should keep the stored probe, and every saved dist/div should reopen.

Each time the probe page is populated, the code records probeTypeComboBox.SelectedIndex, then resets DisplayMember, ValueMember and DataSource, then restores the index. Rebinding the DataSource moves the selection to the first entry before the restore. The selection change probably reaches populateProbeComboBox, which builds a fresh probe for the type, so an edited branch ends up pointing to a new probe. Restoring the index afterwards is too late. I will bind the data source and choose index 0 only while nothing is selected yet, that is, on the first visit. Later visits, and edits where the type is already set, leave the combo box alone.

For new branches the DistDiv defaulting sets "0.5" but keeps the full list, while SetBranchId gives model 1 a list without its first two values. I will look up the project's TDR through ProjectTDRSettingsBLL and TDRDevicesBLL. When its TDRModelId is 1, I will drop the first two items from both DistDivComboBox and CalculateCEDistDivComboBox so the two lists stay aligned. I only trim while the item count still equals DistDiv.DistanceValues.Length, so going back and forth through the wizard never removes four. The lookup takes element [0] of the TDR settings, which assumes the project has a settings row. That should hold for any project that can open this wizard, but it needs a check.

Tests should pin two things. Editing a branch with a coaxial probe must keep its ProbeId and must not add a probe row. A model-1 branch saved at the first offered value must reopen with that value selected. The shared test helper that makes branches needs a probe-type parameter for the first test.